While rebinding a control on the Options → Controls screen, the key pressed is also acted on as a normal input. Pressing Escape to cancel a rebind also leaves the Controls screen. That keypress should only finish or cancel the rebind. A later Escape should still go back as usual.

When a rebind is pending, GameInput's event handling takes the next key press. It stores it on the rebinding control, or probably cancels the rebind if the key is Escape. It then clears rebinding and calls e.Use(). Straight after that, it goes on to look at the bound keys. Those keys still seem to see the same physical press as down, so Escape's normal back-out fires as well. The same could happen with the newly bound key, such as N.

Each key already has a pressTaken flag, which is cleared on the matching KeyUp. I mean to set pressTaken on every key that matches e.keyCode once the rebind is handled. That swallows the press until release, and it reuses the existing key-up reset rather than adding a new guard. I'll also pull the KeyUp test out into a local to keep that loop readable.

The front-end test should do four things. First, rebind Map from M to N and check the button reads "Map: N". Second, start another rebind and press Escape, then check the binding is still N and the menu is still OptionsControls. Third, press Escape again and check the menu leaves OptionsControls. Finally, confirm there are no errors.